In the boss movement code, the facing flip stores its scale value in a throwaway local before using it. One of these locals is a float and the other an int, so the two branches look inconsistent. It is noise, and the behaviour should stay exactly the same.

Right now, when `left == yes` the boss moves left by `Speed`, and it sets its x scale to -1 through a float `com` to mirror the sprite. Otherwise it moves right and sets x scale to 1 through an int `com2`. Each local is used once, right after it is declared, so it adds nothing. The float-versus-int mismatch also makes a reader wonder whether the type matters. It does not, since both end up as floats in the Vector3. I am inlining the literals -1 and 1 directly into the Vector3 constructor and keeping the existing comment about the negative scale.

I am not pulling the values out into named fields. The comment already explains the sign, and the same cleanup is happening in the level-position and touch-scroll scripts. Nothing else in the branch changes: position updates, and the y and z scale still come from `transform.localScale`. A test, or a quick play check, should confirm that the boss still faces left with x scale -1 and right with 1.